Turning a single spectrum read into its final spectrum object is done in more than one place: detecting ICP data, building the object, filling in the description, and applying the current delay. This duplication risks the paths drifting apart, for example one forgetting the delay adjustment. One shared step is wanted that every read path uses. Empty spectra should be dropped when the caller asks to skip them.

Building a spectrum currently spreads over several steps: CreateSpectrumObject builds the object and reports totalDataPoints, FillSpectrumDescription fills in the description, and when m_bDelayUsed is set an object that implements IDelayTimeContainer is moved to m_CurrentDelay. I plan to put these into one private helper that takes the IBDASpecData and a skipEmptySpectra flag. ICP data is recognised by casting to BDASpecData and checking XSpecificData for non-null. The helper returns null for null input, and also returns null when totalDataPoints is zero and skipEmptySpectra is true. In that case it returns before the description is filled or the delay applied, so no work is wasted. A shared helper is better than fixing each caller, because one place then owns the order of the steps.

The callers that build spectra this way, probably the methods that collect results into specObjList, still need a look. They must switch to the helper and handle a null return by leaving the spectrum out. Tests should cover four cases. An empty spectrum is kept when skipping is off and dropped when it is on. The delay is applied only when m_bDelayUsed is set. ICP detection follows XSpecificData.